When a command reopens and tries to restore the previously selected data set or attribute, it matches the remembered name by prefix. If one name is a prefix of another (for example "Wall" and "Wall_2"), the wrong item can end up preselected, depending on list order. Restoring the selection should pick exactly the item the user last chose, in every command that remembers a selection.

Today the code finds the preselected index with FindIndex and a StartsWith predicate using StringComparison.CurrentCulture. So a remembered "Wall" selects whichever of "Wall", "Wall_2", "WallOld" comes first in _dataSetNames, and the same holds for _attributeNames. In the attribute branches the code already checks _attributeNames.Contains(SelectedAttributeName) before searching, so it clearly expects an exact name. The lookup should agree with that check. Comparing with StringComparison.Ordinal inside the existing predicate would work, but List<string>.IndexOf does an exact default-equality match, which is simpler and consistent with Contains.

The fallbacks stay the same. When the remembered data set is no longer in the list, IndexOf returns -1 and the existing `indexDS < 0` check resets it to 0. The comments that describe prefix matching need updating. The same pattern shows up in the other commands (data set from/to selection, ordered attribute names, dataSetNamesAF), so I'm changing those too. A test should use names where one is a prefix of another, listed longer-first, and confirm the exact one is selected. It should also confirm that a missing name still falls back to index 0.